Saving a message group under a name that another group of the same creator type already uses goes through, because the duplicate-name check never reports a clash. The check should reject such saves but still let a group be saved under its own current name.

The save path calls NameIsExisted(group.Name, true), which asks the DAL's SelectItemByName for rows. In the exclude-old-name branch, the SQL finds @oldName by matching GroupName against the name being checked, not against the group being saved. So whenever a clash exists, @oldName equals the new name, and the later GroupName<>@oldName filters out every matching row. The check therefore never fires. The second select also compares @CreatorTyepID with itself, which is always true, so it does not filter by creator type at all.

The fix is to look up the old name by the group's own ID. That means passing group.ID from the BLL through NameIsExisted into SelectItemByName as a nullable int, binding it as @GroupID, and correcting the creator-type comparison to use the CreatorTyepID column. I give the DAL parameter a null default so any other callers of SelectItemByName still compile. Those callers probably need a look, along with what happens when group.ID is null. Tests should cover three cases: saving an existing group under its own name succeeds, renaming it to another group's name within the same creator type throws MessageGroup_NameIsExisted, and a same-named group under a different creator type does not block the save.